After pressing Clear, the grid shows zeros, but navigating (for example with the Last button) brings the old measurement rows back. Clearing should wipe the stored records as well, so stale data cannot reappear after the device memory is cleared.

The clear handler checks the connection, then writes 0 into the cells of the first 10 grid rows and sends the 0x11 memory-clear command with 0xDE, 0x00 and a CRC8 byte. It only blanks what is displayed. The `records` collection and the `index` position are left alone. Navigation probably redraws the grid from `records` at `index`, so Last repaints the old rows. The grid is blanked before the command is sent, so the backing data should be dropped at the same point, before the send. That way stale data is gone even if the device never answers.

I set `index = 0` and call `records.Clear()` right after the grid loop. Rebuilding the grid from an empty list is an option, but it would mean changing how the navigation code handles an empty list. That code still needs a look for how it copes with zero records. The UI test should click Clear, then click Last, and check that row 0 is still all zeros.